If the app goes to the background while the intro waits for the player to tap the dig point, and is then resumed, the reloaded game can probably end up with more than one dig point, or with one that does not match the one the story expects. The intro should come back with exactly one dig point, the story's own with id -1, so that digging it still finishes the intro.

The current test pauses and resumes while the story is at StoryPersonHello, before any dig point exists, and only then looks up to reach StoryWaitFirstBubble. So it never covers a save taken while a dig point is already in the world. The checkpoint is still StoryPersonHello at StoryWaitFirstBubble, so on reload the story probably replays from there and spawns its dig point again. Meanwhile the dig point from the save is probably restored as an ordinary world object. That likely leaves two, and FindObjectOfType<DigPoint> could pick either one. The dig point is already taken out of the object menu and has m_canBeManipulated off, so it is story-owned. I am making the DigPoint prefab not saved at all, setting m_shouldBeSaved to false, instead of trying to reconcile or deduplicate a loaded dig point with the story's. Its lifetime and dig stage are already kept out of the save, and it is already kept out of the game's dig point list. Whether anything else relies on dig points being saved, or on that list, still needs a look.

I move the "look" step before the pause so the save happens at StoryWaitFirstBubble. I keep the check that the checkpoint is StoryPersonHello, then pause, resume and wait for StoryWaitFirstBubble again. The test should pin down that there is exactly one DigPoint, and that it is the same object as BaseWorldObject.AllWorldObjects[-1]. Clicking it twice should still end with state "none" and checkpoint StoryIntroComplete. The test is renamed to match.